Error-handling paths across WeltaDor call Debugger.Break unconditionally. Outside a debugger, a caught failure such as an unwritable save path can bring up a debugger prompt or end the process, when it should just return false. Breaks should happen only when a debugger is attached.

The catch blocks in this file, around serializing the point arrays and size info to the ".arrays.xml" path and in two other places, call Debugger.Break and then return false. Debugger.Break with no debugger attached raises a user breakpoint. On a normal run that probably means a JIT-debugger prompt or the process terminating, so the caller never gets the false. The same unconditional call sits in the data service, the CPU processor, the pipeline feed loop and the NaN check on meanAngle. All of them need the same guard, which is checking Debugger.IsAttached before breaking. I'm keeping the break itself because it is still useful while debugging. Removing it, or swapping it for logging, would change developer workflow, and the fix here is narrower than that.

While editing the save path, I'm also putting the StreamWriter in a using block. Right now, if Serialize throws, the writer is never disposed and the file handle stays open. A test should point the save at an unwritable path with no debugger attached. It should check that the call returns false without breaking, and that a failed write leaves no lingering handle on the file.